Deleting a reversed slice (step -1) from a wrapped .NET list on the Python side, such as a list of ObjVertex, removes the wrong elements or fails out of range. Deleting a slice should remove exactly the items that the same slice selects, in every direction.

Today the remove-items helper sends step == -1 down the RemoveRange(start, length) path. That path reads start as the lowest index of a contiguous block. For a reversed slice, start is probably the first index visited, which is the highest one. So RemoveRange removes the block above it, or throws when start + length runs past the end. The general loop handles step -1 correctly already: it removes at start and then moves the index by step, so it walks downward.

The contiguous case is really step == 1. Only for that step do start and length describe one ascending block that RemoveRange can clear in one call. That step now takes the loop, which moves by step - 1 = 0, so it gives the right result but one RemoveAt at a time. I will switch the shortcut condition to step == 1 and fix the comments to match. The same template appears in many generated list wrappers, and every one needs the same fix. Tests should cover deleting a slice with step 1, step -1, step 2 and step -2, plus an empty slice, and compare the result against a plain Python list.